The pre-battle boost test in ExtrasTests only checks the first boost. It taps that slot, sees its count fall to 0, and confirms the MagicEnergy effect is active. The other boosts, MultiPoint and MagicGold, are never tapped, so a boost that starts the wrong power-up or shows the wrong icon would go unnoticed. The test should check that each of the three boosts starts its own power-up and shows that power-up's icon.

Today the test clicks "PreWar/Grid/PreWarItem(Clone)". That path only works while the grid holds one clone with that default name. It asserts on PropItemEffectManager.HasEffect<MagicEnergyEffect>(), which ties the check to one effect type. The bar shows only two of the three boosts, so I can't just walk through the grid to reach all three. Instead I'll take the first slot, call Init on it with each config in turn (34001, 34002, 34003), and tap it. This is the same call the bar makes. For the tap to target the right boost, PreWarItem.Init should rename the slot "PreWarItem" + ItemId whenever it gets a config. When the config is null, it keeps its old name. Then the test can find a slot by item id and not by "(Clone)".

For each boost, the test should pin down two things. The slot's Count label should read "0" after the tap. ItemProcessRoot should also contain a UISprite whose spriteName matches that boost's effect: MagicEnergy, MultiPoint, MagicGold. The icon check goes through the UI, so it covers what the player sees, not just the effect manager's state. The SpeedUpTips check and GiveUpAndGoHome stay at the end as they are. The icons of earlier boosts probably stay under ItemProcessRoot, so I use Contains and don't require an exact set.